When I select a data cell in a layout, for example E18 on Statementofincome, the domain actions do not work on the layout's domain combinations. They use whatever placeholder happens to sit under the active cell. They should use the sheet's domain placeholders, so that saving or editing combinations works from any cell in the layout.

Right now this routine calls GetPlaceholderLayoutForActiveCell, which fills strCol, intRow, objPlaceholder and layout from the active cell. It then returns early if objPlaceholder is null. The placeholder it ends up with belongs to the clicked cell, and that is often not a domain placeholder. The rest of the method therefore does not reach the segment dimensions. Layout building now tags each #DOM# placeholder with a TableId of "<sheet>_" plus the DplTables name. The printer also creates a list object under that same name. So once a layout is found, I can replace objPlaceholder with the layout's placeholder whose TableId matches that list object's name. The early return stays: if the table exists but no such placeholder does, Find gives null and the method stops as it does now. I am not keying on PlaceholderId == "#DOM#". I tie the lookup to the sheet's actual table instead, so it follows the names the printer assigns.

There are edge cases. I take the list object's Name straight from FirstOrDefault, so a sheet that has domain placeholders but no such table needs a look. The row and column still come from the active cell. A test should select E18, run Save Domain Combination, and check that the segment axis lists Retail, Wholesale and Total.